If a database upgrade stops partway through the step that adds the encrypted-backup fields, reopening the app never finishes the step. The device key column stays missing and saving devices fails. Reopening should complete an interrupted migration, and any real failure should surface instead of being swallowed.

Today AddEncryptedBackup_4 runs both ALTER TABLE statements, for IsEncryptedBackup and for DeviceKey, inside a single try with a bare catch. On a rerun where IsEncryptedBackup already exists, the first statement throws. The catch swallows it, so DeviceKey is never added. Migrations 2 and 3 have the same bare catch { }, which hides any error, not only the expected "duplicate column name" one. I'll give each ALTER in migration 4 its own try. In all three migrations I'll narrow the catch to a SQLiteException whose message contains "duplicate column name", so that other failures still surface. That matches the existing comment that SQLite lacks ADD COLUMN IF NOT EXISTS.

The test should reproduce an interrupted migration 4. It creates the database, drops DeviceKey, and deletes the DbVersions row for version 4. After reopening, it saves a device with a DeviceKey and reads the same key back.